When the entity provider's configuration sections and elements are read from an application's config file under Mono, any attribute that the file leaves out comes through as a blank framework default. It should keep the value already held in the provider's shared option objects. Partially specified config files, such as one that sets only one formatting flag or one DML option, silently reset every other setting. On .NET Framework the same file keeps those settings. Omitted attributes should keep their current shared values on both runtimes, so behaviour does not depend on where the application runs.

Each configuration element and section here follows the same pattern. Its constructor seeds its properties from the matching shared option object, for example SetSqlFormattingConfig from EntityProviderConfig.GetSqlFormatting(), or SetDmlConfig from GetDmlOptions(). Then PostDeserialize copies the element's values back into that shared object. Seeding first means an attribute the file never mentions round-trips unchanged. That is true as long as the values written in the constructor survive until PostDeserialize runs.

On Mono they do not survive. Mono's System.Configuration resets the element's values after construction and before it reads the XML. The seeded values are wiped, left-out attributes fall back to framework defaults, and PostDeserialize then pushes those defaults into the shared options. That clobbers whatever was configured before. On .NET Framework the constructor values apparently persist, which is why the problem only appears on Mono.

ConfigurationElement exposes a protected virtual Init hook. I expect it to be called at the start of deserialization, after any reset, though I still need to confirm that it runs after Mono's reset and not before it. I plan to override Init in every affected class, call base.Init(), and then repeat the same seeding call the constructor makes. I keep the constructor seeding because on .NET the constructor may be the only point that runs before reading, or Init may be skipped. Doing the seeding in both places is cheap and idempotent. I considered moving the defaults into ConfigurationProperty default values, but the defaults here are runtime state from shared singletons, not constants, so static defaults would not express them. Hacking PostDeserialize to detect which attributes were actually present would also work, but it would need per-property presence checks and would be far more invasive.

The affected classes include the SQL formatting, inheritance-model/foreign-key, common schema, workaround, DML, concurrent batch update and case-insensitive query elements in this file, and the DB2 provider's schema, foreign key, table, column, query and code-first elements elsewhere. Other provider assemblies probably share the pattern and need the same override. Inheritance needs care. A derived class's Init calls base.Init(), so the base class seeds its own properties first, then the derived class seeds its additions. This mirrors the existing constructor order, as the case-insensitive query element's comment notes for the other query flags. The shared objects must already exist when Init runs. They are the same getters the constructors already call, so that holds.

A test should load a config file that sets only one attribute of a section, for instance one DML flag, after giving the shared options non-default values. It should then assert that the other shared values are unchanged and the specified one is applied. Ideally the test runs on both Mono and .NET. It should also cover a derived element, so that base and derived properties are both preserved.